The boss tests only really exercise the bat. Gorilla and toad behaviour has no coverage: the gorilla's pattern-tile and hard-mode instant throws, its landing breaking covers, the toad's bubbles, sweep and warned tongue lash, and the toad's flinch after ten spears. Writing those tests exposes weaknesses in the test harness. It plays a whole animation clip in one go, so the stop condition and state sampling cannot see anything in between. Some clip events are missing, and the Damaged handling is ad hoc. Failures also give poor messages. The goal is a harness that plays clips the way the game does, plus tests that pin down each boss's behaviour.

Today `Play` looks for the first trigger from `s_clips` that is set on the boss's animator. It resets the trigger, then runs every event of that clip back to back: "frames 4" and a send for each key, all inside one iteration of the loop. During a clip, the `done` predicate is never consulted and `StateOf` is never sampled. A predicate like "a wide marker exists" or "the state is GorillaInstantShoot" can therefore only be caught after the whole clip has finished, and by then the thing it waits for may already be gone. If no trigger is set, the loop steps one frame. If Damaged is set, it resets it, runs ten frames, and fakes the state exit.

I want the clip's events to be spread across the ordinary frame loop. I'll keep a queue of pending keys on the test. Only when the queue is empty do I look for a new trigger. When I find one, I reset it, record it in `m_seen`, and enqueue its keys. On every fourth iteration one key is dequeued and sent, and the `(Clone)` objects are collected as before. That way the `done` check and the state sampling run between events, and `Play` can stop partway through a clip. Because the queue lives on the test rather than in `Play`, a clip cut short by `done` resumes on the next `Play` call and is not lost. I considered simply checking `done` inside the old foreach. That would still skip state sampling and would drop the rest of the clip on an early exit.

Some clips need more than evenly spaced events. The jump has to fire `OnShockwave` so that the landing can break covers. The instant attack needs a pause between `OnPrepareShoot` and `OnInstant` so its markers are visible before the throw. For that pause I'll allow a pseudo-key: an entry starting with "frames" is run as a command instead of being sent to the boss. This keeps the timing in the table rather than special-casing it in code.

Damaged also changes. Instead of burning ten frames inside the check, I reset the trigger, add "Damaged" to `m_seen` so a test can wait on it, and call `OnStateExit` on the first `StateMachineEventReceiver`. Then I step one frame. The flinch test depends on this: after ten spears it waits for "Damaged" and then for `JumpBoss`. One edge case is a Damaged trigger arriving while keys are queued. In that iteration the Damaged check still runs unless a key is being dequeued, so it is handled within a few frames.

The assertions get sharper. `Assert.Subset` on sets prints both sets but does not name which items are missing. `Assert.Empty` over `expected.Except(m_seen)` names exactly which states or clones never appeared. After the bat dies, I'll assert that the bar is gone entirely rather than showing a count of zero. That may depend on how the canvas now hides the bar and still needs a look. The old diagnostic dump of error lines can go, because every test ends by checking `EngineHost.ErrorCount` is 0.

The new tests should pin down the following. For the gorilla on Hard: wide markers land only on `BossHitPattern` tile positions, `PatternNext` is `Null` after the instant shoot, and the jump reduces the number of "EnemyCovers". For the toad on Hard: the tongue sound plays, the Tongue child activates, the tongue takes the player to 2 health, a `ChargerLaneIndicator` exists, and the sweep, attack, instant attack, jump and bubbles are all seen. For the idle toad: ten spears lead to Damaged, then JumpBoss. Each boss should also record progress once killed.